A local variable in the holder head-length validation is misspelled as backHeightOfRighttHolder, with a doubled "t". The same typo appears in more than one holder validator. It makes the code harder to read and search. The variable should be spelled correctly, and validation behavior must stay exactly the same.

In this validator, the method first yields GreaterEqualZero for the parameter. It then reads four triangle heights from ComputationDictionary. The back height of the right holder, looked up under "HeightOfRightHeadBackTriangle", is stored in a local named backHeightOfRighttHolder. That local is added to topHeightOfRightHolder to form heightTop, and heightTop feeds the GreaterThanOrEqualTo constraint with Resources.HeightOfTopTriangles. The misspelling is purely cosmetic. It matters because a search for "RightHolder" misses this local, and it sits awkwardly beside its correctly spelled siblings.

The fix is a rename to backHeightOfRightHolder, at the declaration and at its one use in heightTop. Nothing else changes: not the dictionary key, the arithmetic, nor the constraint. A sibling validator has the identical typo, so I'm renaming it there too, and I should grep the project for any other "Rightt" occurrences. No new test is needed beyond the existing constraint tests, which should still pass and confirm that the head-length bounds are unchanged.